Several test classes each keep their own private copies of the same reflection helpers: reading a private field, clicking a menu item, and picking a combo box entry by its ListItem id. The duplication should go, so that every UI test uses one shared set of helpers and they stay consistent.

The shared Sim test helper class already offers Field<T>, which reads a non-public instance field by reflection, and Click for menus. The calendar tests, dialog tests and global text tests still define private equivalents (Get<T>, Click, Select) with identical bodies. Only Select has no shared counterpart. So I add a static Select to Sim. It takes an object, gets the named ComboBox through Field, and sets SelectedIndex to the index of new ListItem(id). This needs a using for RainbowData, where ListItem probably lives. The parameter is object rather than Control or Form so that both the calendar control and the dialog forms can pass themselves, the same way Field already does.

Next I delete the private copies and change their callers to Sim.Select, Sim.Field and Sim.Click. The dialog tests then no longer need System.Reflection. The global text tests still call GetMethod with BindingFlags, so they keep that using. If no matching ListItem exists, IndexOf returns -1, and setting SelectedIndex to -1 clears the selection, just as it does today. The existing tests should keep passing unchanged, and that is the check that the shared helper behaves like the copies it replaces.